In the multiple-choice game, picking an option swaps its sprite but never tints it, so the player cannot tell whether the pick was right or wrong. The lit option should turn green for a correct answer and red for a wrong one. The classification and multiple-choice games also have no end-to-end tests. We want tests showing that classification sorts cards under the course's own labels, that multiple choice takes whichever option is currently lit, and that one retry in either game drops the result to two stars. The swipe-based tests also need to stay reliable when cards follow each other quickly.

My test helper `Swipe` waits only until `_currentCard` reports its `_state` as "Idle". Then it presses the mouse at the centre of the screen and drags. That works for a single card. In a sequence, though, the card that was just swiped can still be animating away while the next one is already idle. A drag that starts then probably lands on, or is picked up by, the card that is still leaving. So I'll extend the wait condition: besides the idle current card, no `LateralSwipeController` under the game may be in the "LEAVING" state. I'll also update the helper's comment to say it waits for the previous card to leave. Waiting for the outgoing card is more robust than stepping a fixed number of frames, which would depend on animation timing.

For classification I reuse the true/false scene with the "Classification" variant. I swipe the first card the wrong way, which should cost a retry, and then swipe the next two cards the right way based on each card's `_value`. Two things are worth pinning. First, the first card's `_trueGraphic` text reads "Granja", which proves the side labels come from the course data and not from fixed true/false wording. Second, `EndStars` reports 2, so a single mistake costs exactly one star.

Multiple choice needs a small scene built in the test. It has a question text, four `MultipleChoiceOption` objects on `Image`s, each with its own text holder, a click audio event so the click path doesn't fail on a missing asset, and a "Choose" button wired to `OnClick`. The options light up in turn, so the test can't simply click. For each item it steps until `currentChoice` is wrong (the first time only) or correct (every time after that), then invokes the button. After the click it checks the chosen option's `Image` colour: red for the wrong pick, green for the right one. Then it steps until `currentItem` changes or the game leaves "Playing". That last wait isn't asserted, because on the final item the game ends instead of moving to another item. The loop runs while `State()` is "Playing", and it ends by checking for 2 stars.

That colour check exposes the real bug. `MultipleChoiceOption.Highlight(Color aColor)` sets `image.sprite = SelectedSprite` but ignores `aColor`, so the feedback colour never reaches the screen. The fix is to also assign `image.color = aColor`. I still need to check that `Restore` puts the colour back when the next item starts. If it doesn't, the tint would carry over to later items, and that needs its own look.

Edge cases: the wrong-first step relies on the cycle actually passing through an incorrect option, which holds with four options and one correct. `StepUntil` is bounded, so a cycle that stalls fails the assert instead of hanging. The `tWrong` flag ensures exactly one retry in the multiple-choice test, which is why it expects 2 stars.